In the flag-conversion code of the ERP entities, the local holding whether a boolean property is set is named `flag`, which says nothing about what it holds. I want it renamed so its meaning is clear. This is part of a wider readability pass over vague local names, and behaviour must not change.

There are two places that move between boolean properties and a flags enum. The first reads each readable, writable property whose name parses as an enum member. It casts the value with `as bool?` and ORs the member into `pro` when the value is non-null and true. The second sets each matching property on `productCharacterDto` to whether `(pc & e) == e`. Both use a local called `flag`. Right next to a flags enum `e`, that name blurs the enum value with the boolean that says whether it is set. I'll rename it to `isSet` in both places so they read the same way. This fits the other renames in the same pass: `ss` to `timeLeft`, `tmp` to `orderLines`, `num` to `decimals`.

This is a rename only. The null check, the `.Value` test, the OR-accumulation and the setting of both false and true values all stay as they are, and the existing comments still apply. No test needs to change. If there is a round-trip test between the bool properties and the enum, it should keep passing as it is.